The report configuration form lets a user pick a header image for the MAR top image, but nothing in the test suite checks what happens when that image is chosen. Images above 1 MB are meant to be refused with a message, and an acceptable image is meant to be stored and saved with the report settings. Today neither the refusal nor the acceptance path is exercised, so a regression there would go unnoticed. I want automated coverage of both cases: an oversized file is rejected with the size warning and leaves the field empty, and a small file is accepted, stored in the image database and saved to the report configuration.

The RptConfigTests class drives the real config form. It opens it with Open_Form, answers prompts through helpers like When_Open and Login_When_Asked, and reads results back through Rpt and Sql. The scratch store setup creates databases and validates the SQLite and config databases, but it never validates the image database. The MAr_Top_Image_Choose button probably reads from and writes to an IMAGES table, so the first step is to add Main_Module.Common.Validate_Image_DB() to the setup. Without it the image path has nothing to write into.

The hard part is the modal dialogs. Clicking the choose button opens a file dialog, and an oversized file raises a message box. Both block the test thread, so When_Open is not enough. I'll write a Choose_File helper that starts a WinForms Timer with a 300 ms interval. On each tick it walks Application.OpenForms. A form whose type name is "MessageBoxForm" has its private string fields collected into the caller's Messages list and is then closed. A visible "DialogForm" gets the wanted file name typed into its file-name combo, and its Open button is clicked. The name is then set to Nothing so the helper only acts once. A recursive All_Controls lets me search nested controls.

Matching on type names and private fields is fragile, since those are internals of the dialog implementation. I accept that because it is the only hook the test has. The combo is found by its default text "OpenFileDialog1", or by a name containing "logo" in case the dialog remembers the previous pick.

Edge cases in the test come first. I need a file that really is over 1 MB. A 600x600 uncompressed BMP is, and I assert that the FileInfo length is greater than 1000000 so the test cannot silently test nothing. The small image is a 20x20 PNG. Both go in Global.Common.SQL_Cls.DataDir.

For the big file, PerformClick returns once the modal dialog closes. I then Wait_Until a message has been captured and dispose the timer. The test asserts two things: a message contains "Maximum file Size for Images Is 1 MegaByte", and MAR_Top_Image.Text is still empty.

For the small file I reuse the helper with the same Messages list. After the click, F.MAR_Top_Image.Text should equal the path. The IMAGES table should hold exactly one row with that FILENAME, which I check with a COUNT through the DISPIMG connection. After F.Save_Btn.PerformClick, Rpt("MAR TOP1 IMAGE") should return the path. Disposing each timer before the next step keeps a stale handler from touching later dialogs.